The report printing methods copy the Preview argument into a throwaway local Boolean named p before branching on it. This adds noise without adding meaning, and readers have to trace p back to see it is only Preview. Clean this up so each method branches directly on Preview. Printer-status checks, printing and preview behaviour must stay exactly as they are.

In both report methods of this class, Preview is copied into a local Boolean p. The code then tests !p to decide whether to print and tests p == true inside the else branch to show the preview dialog through ReportPrintTool. The local is never reassigned. It is pure aliasing, so replacing each use of p with Preview is behaviour-preserving. The A4 printer status check against "Online", the rpt.Print call on the user's A4 printer and the preview dialog all stay the same. The receipt-printer method in the other class uses the same pattern and gets the same cleanup, so the code stays consistent.

I am keeping the structure otherwise untouched. That includes the nested-if shape without braces, where the final else binds to !Preview rather than to the inner printer-status if, and the redundant Preview == true comparison. Tidying either one would change or at least risk changing control flow, and it falls outside this cleanup. That binding probably deserves a separate look. Nothing outside these methods refers to p, so nothing else needs to change. The code has no meaningful unit-test seam because it calls printers and dialogs. A manual check of preview and print paths with an online and an offline printer should show identical results before and after.